The colour selection window for painting an airplane can put its title "カラーの選択" outside the 240-line screen. Its title should sit fully inside the view, as the tool shop and mercenary postings titles already do, so players can read it.

The existing test opens a tool shop with SubForm.TYPE_TOOL_SHOP and checks that the "道具屋" title's y stays within 0 to 240 - 12. It then switches to postings and checks "傭兵募集" the same way. Nothing covers the paint window, which a town's window shares its height with. The likely cause is the value of SubForm.TYPE_DYMMY. At 226 it probably selects the wrong height entry. Moving it to 192 should make the shared height match, rather than special-casing the paint window's layout. Other code that depends on TYPE_DYMMY's numeric value still needs a look, to confirm that 192 doesn't collide with another type.

I'll extend the same test and rename it to cover the paints. The test builds a SubForm of TYPE_PAINT_COLOR and sets its airplane_ to the first entry of apdat_.airplanes_, since the window probably needs an airplane to draw. It then asserts that the title's y lies in the same range.